The menu-item loops in the offline DIRM menu and the general menu-list snapshot code no longer build. They assign the result of GetItemAttribute_Type directly to a string, but that accessor no longer returns a string. Both loops need to compile again and keep producing the type name text.

In two places, one walking oDirmOMenuList and one walking myMenuItemList, the loop over each item reads its flags through GetItem_Flags and then stores GetItemAttribute_Type(j) into a local string, strTypeName. Since the compiler rejects that assignment, the return type of GetItemAttribute_Type has probably changed to something other than string, likely an enum or similar type. I'd check its declaration to confirm this. An explicit string conversion fixes both sites.

The smallest fix is to call ToString() on the result at each site. That keeps strTypeName a string and leaves the rest of the loop alone. Changing the local's type would also work, but the value is meant as a type name, so I keep it as text. If the type is an enum, ToString yields the member name, or the number when the value has no named member. Neither local seems to be read after it is set, so nothing downstream should change. A test should check that both snapshot paths build and still iterate every item without throwing.